The helper that finds the inner face of a wall, innerFaceOfWall, works, but its local names say nothing about what they hold. The result is called face2, the direction of the location line is XYZ2, and the two filter flags are cz and cz2. Anyone reading or changing the face-selection logic has to work backwards from the comments to learn what each variable means. Please rename these locals so the method explains itself. Its behaviour, signature and result must stay exactly as they are.

Today innerFaceOfWall returns null for a null wall, for a wall without a LocationCurve, or when get_Geometry yields nothing. Otherwise it walks the geometry looking for planar faces. A face is kept only if its normal has a near-zero dot product with BasisZ, which means it is vertical. It must also have a near-zero dot product with the normalized start-to-end vector of the location curve, which means it is one of the long faces. Among those, the code picks the one judged inner against the wall's Orientation. The logic is fine. What hurts is the naming: face2, XYZ2, cz and cz2 carry no meaning, and the comments next to them do the explaining instead.

I am only renaming, because that is the need. face2 becomes innerFace, since that is what the method returns. XYZ2 becomes lineDirection, which fits the comment describing it as the direction of the location curve. cz becomes isVertical and cz2 becomes isLongFace, matching what each check actually decides. I could restructure the nested ifs into early returns or fold the flags into direct conditions. That is tempting, but it would widen the change and risk altering behaviour, so I keep the structure as it is.

Nothing else changes. The 0.0001 tolerances stay, the curved-wall caveat in the comment still holds, and the final assignment from face into the result stays. The existing isInnerFace flag and the local face already read well, so I leave them alone. These are locals inside a protected static method, so no callers are affected. I do need to catch every use of each renamed name, including the dot product that now reads from lineDirection, or the build will fail. No other file needs touching.

Since the behaviour is meant to be identical, a test should pin that down. For a straight wall it should return the same planar face as before. It should return null for a null wall and for a wall without a location curve. It should also return null when no face passes the vertical, long-face and inner checks.